The Word-document context type is named `LCD`, which tells a reader nothing about what it is. The VML oval converter and the other converters that pass it around should all use one descriptive name for it. This makes signatures readable and keeps the rename consistent across the codebase.

Today the oval converter HCD takes its document context as an `LCD` in two places: the constructor, which forwards it to the ObjectRenderer base, and the static entry point Z, which builds the creator and calls its instance Z. The same type also appears in the group, shape, hyperlink, content-control and run converters under names like document, context, layout and styleCollection. That confirms the parameter is the shared Word-document core, so naming the type `WordCore` fits. A local alias or a wrapper type would leave two names for one thing, so I am doing a plain rename.

The rename has to be applied everywhere at once. That includes the ObjectRenderer base constructor and any overrides such as ME, or the code will not compile. I still need to check callers that build LCD instances and any reflection or string lookups by type name. Behaviour does not change, so existing rendering tests for ovals should pass untouched. A build is the real check.